The tree collection cannot be used with reference-type keys such as strings when roots are marked by a null parent key, which is what the short constructor sets up, since it uses default(TKey) as the root key. Adding, removing or replacing a root item throws a NullReferenceException. The lookups that climb to an item's topmost ancestor or fetch its parent node can also throw when the parent key is null. Null parent keys should be treated as ordinary root markers so that string- or object-keyed trees work with the default root key.

Every place that decides whether an item is a root calls pk.Equals(_root_id) on the parent key the parent delegate returns. The same call appears in add, in remove, in the bulk insert loop and in the replace logic. Replace also compares the old and new parent keys with new_pk.Equals(pk). For value-type keys this works. For reference keys, a root item's parent key is null whenever the root key is default(TKey), so the instance call dereferences null before any comparison happens. The field's own doc comment already admits this: the short constructor uses default(TKey), and a null root key ends up calling Equals on null.

The fix I want is a null-tolerant comparison. EqualityComparer<TKey>.Default.Equals(a, b) treats two nulls as equal and a null against a non-null as unequal. It still defers to the type's own equality for non-null values, including IEquatable<TKey>, so value-type keys keep their current semantics. I prefer it to hand-written null checks at each site, or to flipping the call to _root_id.Equals(pk). The flipped form only moves the crash to the case where the root key is null, which is exactly the default. I use the same comparer for the new_pk/pk comparisons in replace, because a root item moving under a parent, or back, has a null key on one side. Once the comparison is safe, I trim the warning off the _root_id comment.

The second failure is in the dictionary lookups. parentmost, GetRootNode and the helper that returns an item's parent node all call _index.TryGetValue on the parent key directly, and a dictionary lookup with a null key throws rather than returning false. For these I add a null check ahead of the lookup and treat a null parent as "not in the index". That matches what each method already does for a missing parent. parentmost then falls through to looking up the item's own id. GetRootNode treats the node as the top of its branch. The parent-node helper returns null. For value-type keys the pk != null test is always true, so behaviour there does not change.

One edge case needs a look. If someone passes an explicit non-null root key and an item's parent key is null, the root comparison is false. Add, remove and replace then fall through to _index.TryGetValue with that null key, and that lookup may still throw. I should check what the nursery path does with such a key too.

I also need to confirm that nothing else in the class calls Equals on a key or feeds a possibly null key into the index or the nursery map. The doc comment on the root check order stays as it is, since the order itself does not change.

Tests should use string keys with the short constructor, and null as the parent of top-level items. They should add roots and children, including children that arrive before their parent. They should remove a root, and replace an item so it moves from root to child and from child to root. They should confirm parentmost and GetRootNode return the expected nodes for a root, and that the parent-node helper returns null for it. An int-keyed tree should be checked as well, so that behaviour with value keys stays identical.